When the player falls during a multiplayer race, the restart at the checkpoint can happen more than once, and in single player a second tap on the lives popup can spend a second key. A fall should cause exactly one restart and broadcast, and the run should continue.

A fall is probably detected from the player's height on every frame. Until the restart actually moves the player back up, each frame (or each extra tap in single player) can trigger the restart path again. In a race that means repeated "pos_" broadcasts to the opponent and a runner who may keep snapping back to the checkpoint. In single player, tapping "Lifesbg" twice before the restart spends two keys. I want one guard that marks a restart as in progress, so the fall is handled once until the player is back in play.

For the race, the test starts a race against "bob", runs the countdown, and drops PlyerMStright.playerStraight to y = -10. It then checks that exactly one pos_ message, "pos_(0.0, 1.0, 10.0)_1", is sent, and that z later passes 20, which shows the runner moves on. I'm also updating the single-player test to start with two keys, tap twice, and expect one key left.